The row-preparation code initializes the record header and computes the MD5 checksum twice over, once in a DbObject branch and once in a DbLockObject branch, with identical bodies. I want that handled in one place so the two row kinds can't drift apart.

Right now, after assigning a fresh uuid when it is Guid.Empty, the method checks whether row is a DbObject and, if not, whether it is a DbLockObject. Each branch calls record_header.Initialize(true) and then sets md5_checksum from row.calculateCheckSum(). The only difference is the type used to reach record_header. Both headers apparently share RecordHeaderBase, which has Initialize and md5_checksum, so I can resolve the header once. I'll try the DbObject cast, fall back to the DbLockObject cast, both through null-conditional access, and then run the shared logic on it. I could add a virtual header accessor to a shared base type, but that reaches beyond this file. A local resolution keeps the change contained.

One edge case changes behaviour slightly. If a row is a DbObject whose record_header is null, the coalescing falls through to the DbLockObject attempt and then skips. The old code would have thrown there. A test should confirm that both row kinds still get an initialized header and a correct checksum, and that other row types are left untouched. The later property loop is unchanged.